The nested Common helper inside DocumentsTools is split across several files. Its ERP object-type mapping sits in one file, and its Manager accessor and new-item check sit at the end of another file, after unrelated document logic. Gathering all of Common in one place makes it easier to find and maintain, without changing behaviour.

Common is a partial class nested in the partial DocumentsTools. One part, alongside the Pick and Pack region, holds the _logger field and GetSAPObjectType. GetSAPObjectType maps TransactionWMS values to BoObjectTypes integers as strings and throws NotImplementedException for any value without a case. Another part sits at the end of this file, after the package-closing code. It holds the lazily created static Manager and CheckEnableAddingNewItem. That method throws "Blocked adding new Item" only when the header has an EnableAddItem field, matched case-insensitively through EqualsICIC, and that field is false. Nothing is wrong in the logic. The class is simply scattered, so I am moving both parts, unchanged, into one file dedicated to Common.

Because these are partial declarations, the move should not change behaviour. The main risk is compilation. The new file needs the usings for NLog, BusinessItem, the EqualsICIC extension and BoObjectTypes. The files I take the code out of may be left with usings they no longer need, which is worth checking. A test should pin a sample of the GetSAPObjectType mappings, including the throw for an unmapped value. It should also pin the three cases of CheckEnableAddingNewItem: the field absent, true, and false.